The control library has been reorganised. Localisation, user management and the basic controls now live in sub-namespaces of WindowsControlLibrary. The old Fenvito.Globalization namespace and the flat WindowsControlLibrary.WinFormsDateTimePicker location no longer resolve. This Betriebskalender dialog in the Betriebskalender.Betriebskalender namespace has to compile and open in the designer again, with its start and end time pickers behaving as before.

Right now this dialog imports Fenvito.Globalization. Its InitializeComponent builds timeStartzeit and timeEndzeit as WindowsControlLibrary.WinFormsDateTimePicker. After the library move, the date-time picker sits under WindowsControlLibrary.BaseControls, globalisation under WindowsControlLibrary.Globalization, and user management under WindowsControlLibrary.Benutzerverwaltung. The dialog no longer builds because those names are gone. Its sibling in Betriebskalender.Betriebskalendar and the PersonalModul time-entry form break the same way, so I'm applying the same remapping to all of them.

In the designer code I'm fully qualifying the two picker constructions as WindowsControlLibrary.BaseControls.WinFormsDateTimePicker instead of relying only on a using. The designer writes fully qualified names, and a short name could become ambiguous with WindowsControlLibrary still imported. I'm also adding a using for BaseControls. For user management I'm adding an alias, Benutzerverwaltung = WindowsControlLibrary.Benutzerverwaltung, so existing references written as Benutzerverwaltung.Something keep resolving without touching each call site. That is safer than a plain namespace import, which would not rescue dotted references. The field declarations for the two pickers probably also spell the old type name and still need a look so they match the new constructor type. The Fenvito* controls are left alone here. I'll check that they still resolve under WindowsControlLibrary. As a check, the project should build and the form should open in the designer with both time pickers intact.